The word-card screen script reaches through `.gameObject` on references that are already GameObjects: `WordPanel`, `Leaves`, `POS3` and `ScrollView`. It works, but it reads as though these fields were components. That misleads anyone maintaining the panel-switching and part-of-speech tab logic, and it is inconsistent with nearby code that calls `SetActive` on the same fields directly. I want these references used the same way everywhere in the file, with no change in what the screen does: panels, leaves, tabs and scroll-view layout must show, hide and update exactly as they do today.

Right now the script mixes two styles for the same fields. `WordPanel` and `ScrollView` are already used directly as GameObjects elsewhere: `WordPanel.SetActive(true)`, `ScrollView.SetActive(false)`, and `ScrollView.GetComponent<UIPanel>()`. Yet the checks `WordPanel.gameObject.active` and, in `Update`, `ScrollView.gameObject.active` go through `.gameObject` anyway. `Leaves.gameObject.SetActive(...)` appears in three places. `POS3.gameObject.active` guards the tab sprite updates in all three branches of the part-of-speech selection, right next to `POS3.GetComponent<UIButton>()`, which works directly on a GameObject.

There is no functional problem here, only a misleading one. On a GameObject, `.gameObject` returns the object itself, so the extra hop does nothing. A reader, though, would reasonably assume these fields are components such as a `Transform` or a `UIPanel`. That makes it harder to tell what is being toggled. It also makes the code look as if it depends on the declared field types in a way it does not. Dropping the hop at every site gives one consistent way of touching these objects.

I am deliberately keeping `.active` as the property being read rather than switching to `activeSelf` or `activeInHierarchy` in the same pass. `.active` is an old, deprecated property, and the file uses it elsewhere too (for example `WordNameCH[i].gameObject.active = true`). Its exact relationship to the two newer properties is something I would want to confirm before relying on it. These checks decide whether `Typesetting()` runs every frame and whether the board is brought back when the scroll view closes. Changing their semantics alongside a cleanup would blur two changes together. I am also leaving the `.gameObject` on `WordNameCH[i]` alone: those elements are probably labels, so the hop is needed there.

The main thing to verify is that `Leaves` and `POS3` are declared as GameObject. The rest of the file only ever calls GameObject members on them, which strongly suggests they are, but the compile will settle it. No inspector wiring should change, since field names and types stay the same. Callers outside this file are unaffected because nothing public changes.

For checking, behaviour should be identical. Opening a word card should still activate `WordPanel` and `Leaves`. The drop animation coroutine should still hide `Leaves`. Closing the scroll view while `WordPanel` is active should still hide the panel and show `Board`. Selecting each POS tab should update `POS3`'s button sprite only when `POS3` is active. `Typesetting()` should still run each frame only while `ScrollView` is active.